Triggering a camera shake while another shake is still running leaves the camera permanently offset: each overlapping shake restores to a position that was already mid-shake. The shake also always moves the main camera, even when a different camera has been assigned to this component. Repeated shakes should always settle back to the true resting position, on the right camera.

Right now OnShake just calls StartCoroutine(ShakeCamera()) every time. Each coroutine snapshots Camera.main.transform.position as its originalCamPos, adds damped random offsets each frame, and writes that snapshot back at the end. If a second shake starts while the first is running, its snapshot is already offset, and both coroutines keep adding jitter at once. Whichever finishes last writes its own snapshot back, so the camera can end up displaced. The coroutine also hardcodes Camera.main, so the TargetCamera setting (which I take to be an existing field, since the code already needs it) has no effect.

I'll keep one running shake at a time. I store the Coroutine handle plus the camera and origin it captured; when OnShake fires again, I stop the old one, put that camera back at its stored origin, then start fresh so the new snapshot is clean. The routine picks TargetCamera when set and falls back to Camera.main, and clears the handle when it completes normally. I could have made new shakes merely extend the existing one, but restarting keeps the current Intensity/ShakeTime semantics simple. A test should call OnShake twice in quick succession and check the camera ends exactly at its pre-shake position, and that an assigned TargetCamera moves while Camera.main does not.